The DNS service proxy never sends switch or restore messages when the internet state changes, because it always concludes that no license is available. It also logs "DNS Service is connected" and reports success even when the connect call says otherwise. The proxy should use the agent's license manager and report a failed connection as a failure, so that DNS state and logs match reality.

In `OnInternetStateChanged` the `_licensing == null` check decides whether any switch or restore message goes out. Nothing in this class ever assigns `_licensing`, so the handler always logs "There is no license available" and returns. The constructor already receives the message environment, so I'll take `_licensing` from `messageEnvironment.AppController.LicenseManager` there, next to the other fields. That dereferences `AppController` during construction, so I still need to check that it is always set by then. If it isn't, construction would throw instead of quietly skipping work. Holding the manager rather than a snapshot of the license is probably what `OnLicenseUpdated` expects. The null check stays in place as a guard. I'll also drop the `Elsavex.Client.IoT_Windows_Driver` using, which probably isn't needed.

Separately, the connect path awaits `_dnsClient.Connect()`, throws away its result, logs success and returns true. I'll compare the result with `OperationResult.Connected` and throw a `DnsServiceProxyException` that carries the actual result. The surrounding handler probably logs it and returns false. I'd rather throw than duplicate that failure path inline. One thing to check is that `_dnsClient` has already been assigned and the `ConnectionClosed` handler is hooked up before the throw, so a retry must not leak that client or stack up handlers.

Tests should cover two cases. First, a non-Connected result gives a false return and no "connected" log. Second, with a license manager present, an internet state change actually sends the switch or restore message.